The Lua-facing constructor callbacks for the CAR element types (Hotspot, Overlay, Movie, Sound, XSheet, Override, Particle, Physics, AnimOverlay, Transformer, Timer, Text, Sink, Button, EditBox, RadioButton, CheckBox, Slider, Summary) each pass a factory lambda to CreateAR. Its parameters are named a, b, c, d, so nothing at the call site says what the four arguments are or in what order they reach each element's constructor. Anyone reading or extending this file has to go and look at CreateAR. The lambdas should say what each argument means, with no change in behaviour.

Every constructor callback in this block follows one pattern. It is marked as a MonoPInvokeCallback, calls ARCreator<T>.CreateAR with the Lua state and a lambda that builds the concrete Lever.CAR type, and returns 1. The Summary callback does the same. Before that it asserts that there is only one summary per scene, and afterwards it reads the last entry of thisAR.ars. In every case the lambda is written as (a, b, c, d) => new T(a, b, c, d), so the call site gives no hint about what CreateAR hands to the factory.

The problem is readability, not correctness. With four opaque single-letter names, a reader cannot tell that the arguments are the Lua state, the element's local name, its parent, and the parent hub. Nor can they tell whether any element type's constructor takes them in a different order. The names I plan to use are state, localName, parent and parentHub. I am inferring these from what CreateAR and the element constructors take, so before committing I should confirm them against CreateAR's delegate signature and a couple of the constructors. The point is that each name should match what the value really is.

I could avoid repeating the lambda nineteen times by replacing each with a method group, or by giving CreateAR a shared factory. The code suggests that, since every lambda just forwards its arguments unchanged. But a method group cannot name a constructor in C#. Changing CreateAR's shape would be a larger change that touches another file and its generic constraints, and this task calls for nothing beyond this file. Keeping an explicit lambda in each callback also leaves room for a type that later needs extra setup. So I only rename the parameters and keep everything else in each callback as it is: the attribute, the CreateAR call, the return 1, and the comments.

The edge cases are mostly about making sure the rename is purely cosmetic. Each lambda's parameters must be passed to the constructor in exactly the same order as before: the first goes first, and so on. Swapping two would compile silently if the types happen to line up. I should also check that none of the new names shadow anything in the enclosing static method, so the lambda binds to the same values. The methods only have a luaState parameter, which is distinct from state. Summary needs the same care because it relies on CreateAR having appended to thisAR.ars, and that depends on the call, not on the lambda's parameter names.

Nothing else has to change. CreateAR's delegate type determines the parameter types through inference, and the names are local to each lambda. Callers from Lua never see them. The return values and the Lua registration stay as they are. I'll apply the identical rename to all nineteen callbacks so the file stays uniform, because a half-renamed file would be more confusing than the current one.

Since behaviour is unchanged, no new test is strictly needed. What matters is that the project still compiles and that creating each element type from Lua still produces an element with the right name and parent. An existing scene-loading test, or one that builds a small hierarchy through these constructors, should keep passing unchanged. If such a test exists, it also pins down the argument order, which a purely mechanical rename is the most likely to break.